When a download to a file fails because the server returns an error status, DownloadToFileAsync just returns null. Callers cannot tell an expired session or missing permission apart from any other server failure. The status code and the server's message are also lost. Failed downloads should report why they failed: authorization refusals separately from other server errors, with the status code kept.

Today DownloadToFileAsync sends a GET with the session id and the extra headers. On a non-success status it returns null before anything is copied to the file, and every caller has to treat null as a vague "it didn't work". I want two distinct exceptions instead. For 401 and 403 I throw UnauthorizedAccessException carrying the numeric status. For any other error I throw NetworkCommunicationException wrapping an HttpRequestException with the response body read as a string, plus the status code. That matches how the calendar service's SendAsync already reports errors, so the network layer stays consistent.

Because the exception is thrown inside the using block of the response, disposal still happens. Since the method no longer returns null on an error status, its callers need a review. Any null checks on the result probably become dead code, and callers must now catch these exceptions or let them propagate deliberately. The doc comment has to describe the new contract. Tests should cover three cases. A 401 and a 403 should each raise UnauthorizedAccessException. A 500 should raise NetworkCommunicationException with status 500 and the body text. A success should still write the file and return the requested headers.